The KABPA218 template form does not build. The error handler in its template-loading code refers to a module and form location prefix that the form never defines. It also passes its arguments to GL.Fehlermeldung in the wrong order. Errors there should be reported with their location.

When loading fails, the catch block builds a StackTrace and calls GL.Fehlermeldung with the exception first and the stack trace second. Elsewhere, KAL265 and KAL380 call Fehlermeldung with the stack trace first, so this call probably matches no overload. The location text is built from BC_AS_MOD and BC_AS_FORM, which this class does not appear to declare. I still need to check that no other partial file of KABPA218 declares them, because a second declaration would also break the build.

I will declare both as private constants at the top of the class, set to "BAR." and "KABPA218.", so the report reads as part, form, then method name. I prefer this to writing the literal inline because it keeps the same pattern the handler already expects. I will also swap the arguments into stack-trace-first order. To test, the build should succeed, and a forced failure in that method should produce a report whose location starts with "BAR.KABPA218." and ends with the method name.